A TellaLinConnection marked as SQL Server 2000 does not stay that way. Copying it, or giving it a new ODBC connection string, quietly turns it back into plain SQL Server. Code that depends on the 2000 flavour then behaves wrongly, so the type should survive both operations.

Today Copy() builds a new TellaLinConnection from the connection string alone, so whatever TpDatabaseType the caller set is lost. The ConnectionString setter also has a problem. When it parses an ODBC string, it assigns TpDatabaseType.SqlServer unconditionally. SqlServer2000 can't be told apart from SqlServer by the string, so any caller who sets SqlServer2000 explicitly gets it overwritten the next time the string changes. Even the object initializer case probably works only because the property is set after the constructor has run the setter.

I'll fix both places. Copy will carry TpDatabaseType over onto the new instance. In the ODBC branch, the setter will keep SqlServer2000 if the connection is already SqlServer2000, and otherwise fall back to SqlServer as before. I'm not trying to detect the version from the string, since nothing in it says which version it is. Other branches, such as "web;", still set their own types and need a look to see whether they should also reset SqlServer2000. A test should build a SqlServer2000 ODBC connection, check that Copy() keeps the type, then assign a different ODBC string and check that the type is unchanged.